The view model wrapping the entity that carries the VCS fields and CompanyId cannot bind the entity's VCS company id or its linked company, so screens cannot show or edit them. Both should be bindable. Editing them should mark the record dirty and refresh the UI.

The entity class with VcsTier, VcsUpdatedOn and CompanyId now also carries VcsCmpId and a CompanyEntity navigation, Company. The view model base wraps that entity but only passes through the existing members, such as CompanyLookupData. I add two pass-through properties that follow the pattern already used in this class and in the sibling view model that is gaining ManagementContractingCompany. The getter returns the default when Entity is null. The setter does nothing without an entity. It writes and calls AddConditionalIsDirty only when object.Equals reports a change, and it raises PropertyChanged through the expression overload whenever an entity exists.

Keeping to this pattern rather than a new helper keeps the file uniform. Company is compared by object.Equals, which is probably reference equality unless CompanyEntity overrides it, so re-assigning an equal but separate instance may still mark the record dirty. Tests should check that a null Entity returns null and does not throw, that setting the same value leaves the record clean but still notifies, and that a new value updates the entity and marks it dirty.